The AISC 360-16 truss equation classes still look up their report labels through the old `AISC360Truss2010Variable` enum. That enum is named after the 2010 edition and lives apart from the nomenclature class that actually resolves display names. The code now reads as though the 2016 equations depend on 2010-specific symbols. It also keeps stale `using` directives for `ConnectionDesignFramework.Properties` and `Bentley.Str.Units` that these files no longer need. The goal is to have the 2016 truss equations refer to their symbols through the nomenclature class's own symbol set, and to clean out the unused imports. Report output and calculation results should stay the same.

This equation class builds two formatted report strings, probably one showing the factored form and one without the `TimesFactor` term. Each template fills placeholders with display names from `EquationNomenclatureAISC360Truss.DisplayName`, and passes in members of `AISC360Truss2010Variable` such as `P_nShearYielding`, `F_y`, `t`, `B`, `eta`, `beta_eop` and `theta`. After the names come the values, formatted with `ToSmartString` using `DataType.UnitlessDouble` or `DataType.LengthForce` and the `"{2}["`, `"]{2}"` wrappers. The formatting and the calculation are fine. The problem is where the symbol keys come from: a separate enum tied to the 2010 edition, used from a 2016 namespace.

My plan is for the nomenclature class to own its symbol set. Every call becomes `EquationNomenclatureAISC360Truss.DisplayName(EquationNomenclatureAISC360Truss.Symbol.X)`, so the type that maps keys to labels also declares the keys. I could rename the standalone enum instead, but that leaves the key type and its lookup split apart again. I could also switch to string keys, but that throws away compile-time checking of symbol names. Nesting the symbols under the nomenclature class keeps the call sites self-explanatory without adding new dependencies.

Member names stay as they are. `P_nShearYielding`, `F_y`, `t`, `B`, `eta`, `beta_eop` and `theta` should all exist on the nested `Symbol` type with the same spelling. Sibling equations use others too: `S_ip`, `S_ipInPlane`, `t_wInPlane`, `H_bInPlane`, `thetaInPlane`, `B_b`, `B_e` and `ShearYieldingApplies`. I need to check that every one of them is present on the new type and that each `DisplayName` mapping returns the same text as before. If any label changes, the rendered reports change without anyone noticing. Both templates in this file get the identical set of replacements, so I'll handle them together.

I'll drop the `ConnectionDesignFramework.Properties` and `Bentley.Str.Units` imports. Nothing shown here refers to them, and `DataType` and `ToSmartString` probably come from `General.Core`, `MathExtensions` or `ConnectionDesignFramework`, which all stay. The build will show whether that guess is right. The same edit goes into every 2016 truss equation that still references `AISC360Truss2010Variable`. When I'm done, the old enum should have no remaining references in these files.

One sibling, the K2-8 applicability check, currently passes `EQuationPriority.Complementary`, and it is being changed to `EQuationPriority.Low`. That affects how the check is ranked or shown in reports, not its result. I'll keep it clearly separate from the symbol rename and confirm that `Low` is the priority intended for applicability checks.

For tests, I want each rewritten equation's report strings to match what they produced before for fixed inputs. That pins the display names and the value formatting. The numeric results of `Calc` should also stay exactly the same. A compile pass over all the affected equation files will catch any symbol missing from the new nested type.